This page's code-behind has built up small bits of noise that get in the way of reading and reviewing it. There is a leftover local that grabs the main page as a NavigationPage and is never used, fully qualified type names where the short names already resolve, a cast that adds nothing to the nitrogen subtraction, and a stray brace block inside a loop. I want these tidied up so the file reads consistently with the rest of the project, which is getting the same treatment, while the page behaves exactly as it does today.

The page does a few things this pass touches. When the current transport is an AutoConductimetre transport, it sets the title and then casts App.Current.MainPage to NavigationPage into navPage, which nothing reads. registreCarregaDARP builds its DARP object through the full zaldator.Utils.DadesDARP name. The first-transport-of-the-day branch writes cLogger entries with System.DateTime.Now, even though the lines right next to them already use plain DateTime.Now. The unload deletion loop wraps its body in an extra brace block, which gives no scope benefit, and it subtracts item.aplicacioKgN from llocModificar.nitrogen through a (double?) cast.

None of this is a functional bug. It is clutter, and it makes a reader stop and wonder whether it matters. Take the unused navPage: the only observable thing it does is the cast itself, which would throw if MainPage were not a NavigationPage. I am comfortable dropping it, because other code in the project already casts MainPage to NavigationPage the same way, so that assumption holds elsewhere anyway. The (double?) cast on aplicacioKgN is probably redundant because the field is probably already double? or something that promotes to it. The same cast is being dropped from the matching subtraction in the unload view model, so both places stay in step.

I am choosing the smallest edits that keep behaviour identical over anything more ambitious. One option would be to merge the subtraction and the rounding into one expression, as the view model does. Another would be to replace the loop with a helper. Either would change the shape of the code more than a tidy-up warrants. So the loop keeps its separate statements, with only the stray braces and the cast removed. In the same spirit, the other files in this batch shorten Xamarin.Forms, Xamarin.Essentials, System.Globalization and System.Collections.Generic names, and collapse the branches whose if and else both set mapaVisible to true.

The shortened names need a compile check. DadesDARP without its namespace only resolves if the file has a using for zaldator.Utils, and if nothing else named DadesDARP is in scope. I still need to confirm that directive exists and add it if it does not. DateTime is clearly fine, since the file already uses it unqualified. For the nitrogen line, the null handling should stay as it is today: the (double) cast before Math.Round is untouched, and removing the braces does not change the order of SaveLlocAsync and DeleteDescarregaAsync.

There is no new behaviour to test, so the aim of any test is to show that nothing moved. First, deleting a grouped unload should reduce each site's nitrogen by that unload's aplicacioKgN, rounded to two places, and should remove every Descarrega in the group. Second, the AutoConductimetre page should still get the "Nou_Transport" plus "Conductimetre_Connectat" title. Third, the DARP registration should still build its data from the load, the logged-in carrier, the chosen vehicle and the reading, both online and offline. A clean build is the main check that the shortened names resolve.